The menu scene built for tests is missing two things the real game has, so some behaviour can only be tested by editing objects by hand. The selection sub title is sized in normalized units, so a test has to force a pixel scale onto it before it can check that setting a sub title texture resizes and re-centres it. The parts also offer only two boosters, and tests can no longer change the parts directly. The scene should give the sub title a real pixel size and offer a third, locked booster with three slots, so both can be reached through play.

Today the selection sub title is a plain SelectionSlot button at 0.45, 0.75 with whatever scale the button helper gives it. SetSubTitleTexture works in pixels: it takes the texture's size as the new scale and shifts the position by half the width it loses. The current test gets around the missing pixel size by setting localScale to 200 by 40 by hand and then calling the method directly. That only proves the arithmetic, not that the scene is built the way the menu needs. Since tests now drive the menu through touches and send, the scene itself should put the sub title in pixel units.

I place the sub title under a parent object whose scale is one over the screen width and one over the screen height. The sub title's own localScale of 160 by 40 is then a size in pixels, as in the real menu. I do this instead of just setting a large scale on the button, because without the parent a 160 scale would fill the screen many times over. I need to check that Button accepts a parent and still puts the slot at 0.45 of the screen under the scaled parent. The test should send sub_body through the real path after reaching the body choice. It should then check that the scale becomes the texture's pixel size and that the screen rect's x is 0.45 of the width minus 40, which is half of the 80 pixels the title shrinks by.

The parts gain a third booster. Like the second, it leaves enabledLevel unset, which probably keeps it locked, and it has one level whose slot count is 3. send now refuses the RobotSelection and the saved record, so a test that needs a locked booster with more slots can't make one by poking fields and has to find it in the prefab. I also update the comment on the prefab to say the third booster is locked.